The import/export service does not work with the block types and serialization modes that the rest of the export pipeline now uses. By default it offers single-shot and continuous settings blocks for import and export. The service resolver has no case for those types and throws on them. The exporter factory is also asked for a JSON mode, and for that mode the factory creates no exporter. I want the defaults to be the device configuration and the conversion table, with export in the enhanced format. The service should also declare its functionality the same way the related services do.

Today `ImportExportService` lists `SingleShotSettings` and `ContinuousSettings` as its default importable and exportable blocks. It registers itself with `ServiceFunctionality.Recording`, and `CreateExporterFactory` passes `SerializationMode.Json`. Several other pieces no longer agree with this. The block-to-service resolver only maps `Information`, `Configuration`, `Identification` and `ConversionTable`, and it throws for any block type it has no case for. The exporter factory only builds a `DeviceRecordingExporter` for `SerializationMode.Enhanced`. For `Legacy`, `LegacyAndEnhanced` and anything else it leaves the exporter unset, and callers have to check for that. So the current defaults would either throw during block resolution or produce no exporter at all.

The fix is to change the values, not the logic. The two default lists become `Configuration` and `ConversionTable`, because those are the blocks the resolver maps to the configuration and conversion-table services. The common information and identification blocks are added by the exporter itself. The factory gets `Enhanced`. I could add cases to the resolver or a Json branch to the factory instead, but that would keep names in play that nothing else uses. For the functionality flag I'm switching to `ServiceFunctionality.Undefined`, matching the conversion-table and snapshot services. This service does not provide recording itself, so `Recording` is probably wrong here. A few `using` directives become unused and I'll drop them. The constructor's page-flag handling stays as it is.

I still need to look at how `importableBlocks` and `exportableBlocks`, which start out empty, are filled from the defaults. If they are built from contract data, the contract may need the same block names. A test should check two things. First, every default block type resolves to a service without throwing. Second, `CreateExporterFactory` yields a factory that actually returns a non-null exporter for a given file name.